The parameter of GetFilesToDownload in the restore client is misspelled as "foldweRepresentation". The typo shows up everywhere the method walks the folder tree, which makes the code harder to read and search. Please rename it to the intended spelling without changing how the method behaves. This is a pure readability cleanup with no behaviour change.

GetFilesToDownload takes a FolderRepresentation and returns early if it is null, which happens when the restore was aborted. Otherwise it calls SetSerialazionPath and hands the folder's Files to AssignToDownloadManagers inside a try with an empty catch. It then clears Files and walks SubFolders by index. For any child whose Files is null, it fetches the child from the server through GetFolderRepresentationFromServer; it then recurses into every child and nulls the slot afterward. The only problem is the parameter name "foldweRepresentation". I will rename it to "folderRepresentation" in the signature and at every use inside the body, including the null guard, the Files clearing, the loop bound, and the SubFolders reads and writes.

A parameter name is local to the method, so callers should not need any change. C# named arguments could bind to it, though, so I still need to check that no call site passes it by name. I will leave SetSerialazionPath, the empty catch and the loop logic exactly as they are, because they are outside this cleanup. No new test is needed, but a successful build confirms that every reference was renamed.